Several test helpers each repeat the same boilerplate: hook Application.ThreadException, run some UI steps, collect the exceptions that escape the screens' event handlers, then unhook. One copy lives in FromRibbon. These copies should become one shared helper, so the tests capture escaped exceptions consistently and with less noise.

FromRibbon in this file builds a list that it also assigns to the out parameter failures. It attaches a ThreadExceptionEventHandler that adds e.Exception to the list, clicks the ribbon ButtonItem under a DialogGuard, and detaches the handler in a finally. The same pattern is written out in ShowVoucherCard, in the permission-screen test, as a private Unhandled method in the counter-report tests, and as a private static Escaping in another test class. Five copies of subscribe, try, finally, unsubscribe invite drift, for example a copy that forgets to unsubscribe.

I'll put one public Escaping(Action) on Ui that returns the collected list. The existing private Escaping, made public on Ui, already has the right shape. FromRibbon then assigns failures from Ui.Escaping around the guarded click, and the code that finds the single screen in superTabControl1 and its Disposed hookup stay the same. The helper's finally keeps the handler from leaking when the action throws. The existing assertions on the returned exceptions, such as the single ArgumentOutOfRangeException with ParamName SelectedIndex and the SqlException, should keep passing unchanged.